A header configuration saved without a code ID or test type behaves differently after a restart. Once settings.xml is written on close and read back at the next start, that configuration seems to match every scanned barcode, so the active configuration switches on codes it should ignore. Configurations without a code should round-trip through settings.xml unchanged.

When frmPolarity saves settings, it writes the configid and testtype attributes for every header configuration, even when hf.configID or hf.testType is Nothing. The attribute still appears in the file, probably with an empty value, and reads back as an empty string instead of Nothing. The barcode matching likely treats an empty code as a prefix of anything, so after a reload the configuration without a code claims every scan. I want to leave each attribute out when its value is Nothing, so the loader sees it as absent and restores Nothing. I could instead map empty strings back to Nothing in the loader, but then an intentionally empty value could not be told apart from a missing one. Writing nothing is the simpler fix. I still need to check that the loader handles a missing attribute without failing.

The existing test only ran processScanResults in the same session, so it never exercised the save-and-reload path. I'll extend it. It closes main through lblClose so settings.xml gets written, clears My.Forms.frmPolarity, replaces Globals.gSettings with a new clsSettings, reopens the main form and switches the active configuration to Trunk. Scanning "XX1234567" must leave Trunk active. Scanning "TR1234567" must still fill tbCust1, tbCust2 and lblCust2. A small Scan helper keeps the reflection call in one place.